The screen dump lists visible labels, but it says nothing about partly filled bars, such as the dig progress bars. Because of this, a test or an agent reading the dump cannot tell how far a dig has gone. The dump should report every visible bar that is part-way filled, along with how full it is.

Today `Show` walks `Engine.objects`. It prints each visible `UILabel` that has non-empty text, and then the characters from `GameManager`. Sprite fill state is never reported. The dig site now builds a `Panel_Dig_Progress` with fauna, flora and mineral bars whose `_fillBar` starts at 0, so progress lives only in `UI2DSprite.fillAmount`. I'll add a pass over `UI2DSprite` components right after the labels, using the same `Visible` check, and print the fill to two decimals.

Plenty of sprites are either unfilled or fully filled, so I'll only print when the fill is strictly between 0 and 1. Otherwise every plain sprite would flood the dump. Bar sprites probably all share a name like `_fillBar`, so I'll prefix the parent's name to tell them apart. That assumes a parent exists; sprites at the root would throw, which still needs a look. A test should make sure that an empty bar stays silent and that a half-full progress bar shows up as "fill parent/name: 0.50".